The user-info panel, reached from the player head button on the title screen, has a "report" tab and a "video" tab. They do not show a player's real history yet. The report tab should list only that player's own recent matches, never other players' rounds. Each entry should show the win or loss, the game mode, the rank change, the score from his own side, both players' icons and names, the knockout markers, and a watch button when a video is saved. The video tab should list his saved videos with their mode. Players rely on these tabs to review past games.

Today the UserInfo panel opens from the Title's head button and has tabs for report and video. What those tabs need from the server is per-user match data: the rounds this user took part in, with teams, scores, results and mode, and the videos he saved. The server side probably has to answer the queries the client sends when each tab is clicked. The client's item prefab fields (battleEndState, gamemode, rank, score, the my and enemy blocks with icon and name, isko, isbko, watch) must then be filled from that data.

The tricky part is perspective. A round stores team1 and team2. The score must print the viewing player's side first, so "300:120" when he was team1 and "80:300" when he was team2. The my and enemy blocks must follow the same orientation, and the result sprite is victory or lose from his side. The knockout flags need the same care. isbko marks that he was knocked out, and isko must stay hidden for that round, so whether a team was knocked out has to be turned into mine versus theirs and not read as fixed team slots. The watch button only appears when a saved video exists for that round. The report list must be filtered to rounds involving this user, so another player's round in the same data must not show up. The rank delta, like "+20", comes from the stored round record.

The test logs in as a seeded user, opens the panel and clicks each tab, then checks the rendered tree. It pins down three things. First, there are exactly two report items, the victory first and the loss second. Second, each item has the correct side-relative fields. Third, there is a single video item showing the 吃货模式 mode. The seed data for this user and the other players has to be added alongside the test.